The screen can stop loading when the period or year list has no matching selection. Only a console line is written, and the rest of the setup never runs. Sending a basket can also read the wrong period when a folder in the file path contains a dot. The warning about codes missing from the base should also state only that they are missing.

During initialisation, after ChargerPeriode and ChargerAnnee, I read cmbPeriode.SelectedValue.ToString() and cmbAnnee.SelectedValue.ToString(). When a combo has no matching entry, SelectedValue is null and ToString throws. The catch only writes to the console, so the event handlers are never attached. I could wrap each read in a null check. Convert.ToString is simpler: it turns null into an empty string, leaving _Periode or _Annee empty until the user picks a value in the list. The period-visualisation combo elsewhere gets the same treatment, so the screens stay consistent. Whatever later uses an empty _Periode or _Annee still needs a look to confirm it copes.

When a basket is sent, sPeriode comes from sCheminFichier.Split('.')[2] on the whole path. A dot in any directory name shifts the index and yields the wrong segment. Cutting at the last backslash first keeps only the file name. With no backslash, LastIndexOf gives -1, so the whole string is used, as before. Forward slashes are not handled. A test should use a path with a dotted folder and a "00" period, and check that the test-period branch is taken. Finally, the message about unknown codes should state only that they are missing from the base, not what happens to them afterwards.